The SECN2 freezing-level range check throws an exception when any WINDT entry has a height that is not a number. A single malformed wind height can crash rule evaluation for the whole GAMET. The check should simply skip such input, the same way it already does for SFC, NIL or an empty WINDT list.

Today the rule returns early when the freezing level's SfcOrNil is "SFC" or "NIL", or when WindTModels is empty. After that it sorts windtList with int.Parse on each Height, and int.Parse throws on any non-numeric string. An existing comment already flags that risk. So if the parser lets through a WINDT height that is not a number, the rule throws instead of just declining to check.

I'll add one more condition to the existing early-return guard: if any WindTModels entry's Height fails int.TryParse, return. That fits the rule's pattern of bailing out when there are no heights to compare, and it keeps the ordering code unchanged. I'll update the comment at the top to mention the new condition and drop the warning near the sort. Parsing leniently inside the sort, or skipping only the bad entries, would quietly change which heights get compared, so bailing out is safer.

The guard tests WindTModels, while the sort uses windtList. Those are probably the same data, but I need to confirm it. A null Height also fails TryParse, so it gets covered by the same guard.

Tests should pin down three things: a WINDT list with one non-numeric height produces no exception and no error, an all-numeric list behaves as before, and the SFC, NIL and empty-list cases still return early.